When an uninstall command is unquoted and the main program sits beside its uninstaller, as in "C:\...\Acme Uninstall.exe /S" where "Acme.exe" also exists, the parser picks the shorter existing path and launches the application instead of the uninstaller. The intended uninstaller should run, with the remaining text passed as its arguments.

Right now SplitUnquoted walks cut points from the start of the text. It cuts only at spaces or at the end, and it accepts the first fully qualified prefix that ResolveExisting reports as existing. So the shortest existing prefix wins. For "…\Acme Uninstall.exe /S", the prefix "…\Acme" resolves, probably by adding ".exe", to the real Acme.exe. The uninstaller is never reached and "Uninstall.exe /S" becomes the arguments. The fix is to walk the cut points from the end backwards, so the longest existing prefix wins. The same reasoning covers "C:\Program" against "C:\Program Files\a.exe". The doc comment and the inline comments currently say "shortest" and need to say "longest".

A test should keep the existing case. It should also add a fileExists stub where both "Acme.exe" and "Acme Uninstall.exe" exist. It should then assert that FileName is the uninstaller and that Arguments is "/S".